When I load a settings file that turns on the log file with a directory, and then load one whose Log element has no directory attribute, the log directory is wiped to empty. Loading the first file again then writes the CSV log to a new place. The directory should survive loads that leave it out.

Right now the Log branch of the loader always assigns MonitoringSettings.Instance.LogFile.Directory from elm.GetAttribute("directory"). GetAttribute returns an empty string when the attribute is absent, so a file like `<Log enabled="false" />` clears a directory that an earlier load set. The writer also omits empty optional strings, so that empty value can end up saved. The documented rule, that a missing attribute loads as an empty string, is right for the other optional strings but not for the log directory, which is where log data actually lives.

I'll assign the directory only when elm.HasAttribute("directory") is true, and otherwise leave the current value alone. I'll also state this exception in the WriteSettings comment. I keep the Enabled read unchanged.

A test should load an "on" file with a temp directory, then an "off" file with no directory, then the "on" file again. After each load it should assert that exactly one CSV file exists in that directory, and at the end that logging is enabled. Other tests probably need MonitorPool stopped in their cleanup so that leftover monitors don't add log files.